During the supplier image sync (Abgleich), the watermark setup is not prepared before image processing starts. Images handled there may go out without the current watermark or with stale settings. The sync should set up the watermark for each run, like other image paths do.

Right now the routine in FrmAbgleich reads its supplier parameters one after another: LokalDateiBILDERWieFeldliste, NOABGLEICHBILDER and BILDERNOUPDATE, all read from FB_CON_LieferantTabelle. It then moves on to ibildnummer and the supplier table loop. Nothing in between prepares the watermark state. That state probably includes the copied watermark file, sWatermarkBildDateiname, under LocalRootfolder. So this path probably relies on whatever an earlier caller left behind, or on nothing at all.

I'll call Wasserzeichen_Initialisieren() once, right after the parameters are read and before the loop. I won't call it per image, because it deletes and rewrites a fixed-name file each time. The Mono separator fix in that routine matters here too, since this path may now run it on Linux. Still to check: whether the routine copes with no watermark being configured, and whether other entry points call it twice. A test should confirm that the sync run creates the watermark file and applies it.